The viewer's job tests share a lot of setup: showing Form1 through its default form instance, pointing every file folder at a temp folder, closing message boxes and collecting their texts, clicking ribbon items, loading a file through the import form the way a user does, and a small MUP model. Today all of that is private to the file job tests, so OutsideToolTests builds a whole FileJobTests and calls its helpers by reflection. A new STEP import test needs the same helpers. The wanted outcome is one shared place for them that every job test class calls directly.

Right now FileJobTests holds everything. It has the shared Viewer assembly field and the Mup constant, which is two triangles on four nodes with group 2 hidden and a $ZOOM_DX11 block. Its constructor shows Form1 and points netzwerk_path, meansstruktur, meansstl, meansobj and meansdxf at a fresh temp dir. It also zeroes the xe_z/ye_z/ze_z offsets and datei_hinzufügen. The private helpers Std, MitMeldungen, Klick, Laden and MupLaden sit in the same class. Each test that needs Form1 calls CType(Std("Form1"), StepViewer.Form1) again.

OutsideToolTests gets at these helpers in an awkward way. It creates a FileJobTests only for the side effect of its constructor, and reads dir back from M.meansstruktur. It then reaches Laden and Std through a Hilfe function that looks the methods up with GetMethod and Invoke. This breaks quietly if a signature changes, and optional parameters have to be spelled out. The coming STEP import test would need a third copy or a third reflection trick. The real cause is that shared test infrastructure lives inside one test class.

I will move all of it into a Friend module, ViewerKit, so every test class in the project can call the members unqualified. The setup that was in the constructor becomes a function, Einrichten. It makes the temp dir, shows Form1, sets the folders and offsets, and returns the dir. Each class then writes Private ReadOnly dir As String = Einrichten() and gets its own folder per test instance, the same as before. I considered a shared base class or an xunit fixture. A base class would tie unrelated test classes into one hierarchy. A class fixture would share one dir across every test in a class, and the tests rely on a fresh folder each time, for example when "Last open File" reads the net3ds.ini from that dir. A module of functions keeps each test independent.

Laden and MupLaden used the instance field dir. In the module MupLaden takes the folder as a parameter, so tests call MupLaden(dir). A read-only F1 property replaces the repeated Std("Form1") casts. The Mup constant becomes Friend in the module. The Imports System.Reflection line in FileJobTests can go, because it no longer does reflection itself. The same goes for OutsideToolTests: its Hilfe function and the throwaway fj instance go away, ObjLaden calls Laden with a RadioButton13 lambda, and the meshsimplify lookup uses Std directly. Other Hilfe callers in that class need a look too. The STEP import test can then use Einrichten, Std, F1, Klick and MitMeldungen without any extra setup.

Edge cases stay where they were. MitMeldungen still polls with a 50 ms timer and closes MessageBoxForm instances by reading msgbox_text. Laden still adds the file name to lstFiles when the list does not show it, and closes the import form if it is still open. Moving the code must not change the order of the setup steps: Form1 is shown before the folders are set, the same as in the old constructor.

The tests themselves pin this down. Every FileJobTests case should pass unchanged apart from MupLaden(dir) and F1. The OutsideToolTests cases should pass without any reflection into FileJobTests. The new STEP import test should load its model using only module members. If any test now depends on another test's leftover folder state, running the classes in a different order would expose it.